"Start all" and "stop all" only touch downloads whose Type is 0, so downloads of any other type stay as they are when the user starts or stops everything. Both should act on every row: start makes every unfinished download pending, and stop halts everything pending or downloading. Also, the list of finished downloads should come back sorted by file name, but today it is not sorted.

Right now StartAll sets Status to Pending for rows that are neither Downloaded nor already Pending, but only where [Type]=0. StopAll sets Stopped on Pending or Downloading rows, again only where [Type]=0. Any row with another Type ignores both bulk actions, which does not match what "all" means to the user. The fix is to drop the Type condition from both statements and keep the status conditions as they are. Failed and finished rows still keep their status on stop, and finished rows still keep theirs on start. The comments above each statement need to say this too. Rows of other types will now become Pending. The scheduler that picks the next download probably handles them, but that still needs a look.

In the status query, when the status is Downloaded, the code calls oList.OrderBy(d => d.FileName) and throws the result away. LINQ does not sort in place, so the list comes back in database order. I'll assign the ordered sequence back with ToList().

A test should seed rows with Type 0 and a nonzero Type across every status. StartAll should make each non-Downloaded row Pending. StopAll should stop only the Pending and Downloading rows, whatever their type, and leave Failed alone. Querying Downloaded rows should return them ordered by FileName.